When a poll response comes back with a Task that carries a "period" input, both PeriodStart and PeriodEnd in the simplified result hold the same value: the whole Period converted to a string. Neither gives the actual start or end date, so callers cannot tell when the authorised period begins or ends. The two poll mappings in this service should each report the period's real start and end separately. Also, when the payer rejects an item, the reason it gives under the "eligible" adjudication is dropped, so callers cannot see why a claim was refused.

Today both poll mappings find the Task input whose type coding has code "period". They then call ToString() on its Value and assign that one string to both PeriodStart and PeriodEnd. The two fields are therefore always identical. They hold whatever ToString yields for a Period, not usable dates. The fix is to cast the input's Value with "as Period" and read its Start and End. Start and End are FHIR date-time strings, so no parsing is needed here. I still need to check that PeriodStart and PeriodEnd are string-typed on the response models. Using "as" rather than a hard cast matters: if a payer sends the "period" input as some other data type, the fields become null and no exception is thrown. A missing input or an empty Task.Input already flows through the null-conditional chain to null.

In the second mapping, which builds the richer claim poll response, I also want to carry through the rejection reason. I take the first ClaimResponse item and find the adjudication whose category coding has code "eligible". From it I read the display of the first reason coding. Every step is null-conditional except the lambda's a.Category.Coding access. An adjudication with no category would throw there, so I should guard it or at least note the risk. Only the first item is examined. That fits a single-item claim but probably misses reasons on later items. The per-item Items mapping stays as it is. RejectionReason needs to exist on the response type, which still needs a look.

Tests should pin several cases. A poll where the Task input has a Period with distinct start and end should expose each value separately. A non-Period value should yield nulls. A rejected item whose "eligible" adjudication has a reason should surface that reason's display, and an approved one should yield null.